The setup wizard form keeps the delegates behind its two events in fields named `af` and `ag`. `af` backs the public `OnFirstRunWizardClose` event, and `ag` backs the private `OnChosenPathChanged` event. Nothing in those names says which event each one holds. Anyone reading the close logic, or the chosen-path setter that raises the path-changed notification, has to trace back to the event accessors to work out what is being invoked. The backing fields should get descriptive names that match the events they serve. The wizard's behaviour must stay exactly the same.

Both events use explicit add and remove accessors marked `[MethodImpl(MethodImplOptions.Synchronized)]`, so subscribers on different threads do not overwrite each other. Those accessors combine into and remove from the private fields `af` and `ag`. The close path checks `af` for null and calls it with a `FrwCloseEventArgs`. The event type is `WizardType_FindMyCameras` when `bRunningFindMyCamerasOnly` is set and `WizardType_FirstRunWizard` otherwise. The `m_strChosenPath` setter checks `ag` and invokes it with `this` and a null argument. The code works. The trouble is that `af` and `ag` are opaque, and the setter that uses `ag` sits apart from where the event is declared.

I'll rename the fields to `m_OnFirstRunWizardClose` and `m_OnChosenPathChanged`. That follows the `m_` prefix the class already uses, for example `m_RecommendedVideoDirectory` and `m_strChosenPath`, and pairs each field with its event. I could collapse them into field-like events instead, but that would drop the explicit synchronized accessors and their documented locking intent. That goes beyond a rename, so I'm keeping the accessors as they are.

Every reference to the old names has to move together. That covers the accessors, both branches of the close logic, and the chosen-path setter, which probably lives in another partial part of the class. I'll search the project for any remaining `af` or `ag` uses, including reflection or designer code. I'm also not touching the existing check-then-invoke pattern, so the null checks and arguments stay unchanged.

A test should confirm three things. A subscriber to `OnFirstRunWizardClose` still receives the right event type in each mode. Setting the chosen path to a new value still raises `OnChosenPathChanged`. Removing a handler stops its notifications.